The estimate line-item editing code no longer matches the updated estimation core it calls. Item flag masks, status codes, UI refresh messages, insert sources and several lookup signatures have changed there, so this class and its neighbours fail to build or pass outdated meanings. Port the editing logic to the current core API. Behaviour should stay as it is: adding, replacing and repricing items, the MISC fallback when a code is missing from the price list, note save and delete, and the "has this item changed" check. The estimate must still load and save correctly.

Today this class speaks the old vocabulary of the estimation core. It asks for fine-grained flag sets such as ItemFlags.TJ_OWN_1, DESC and TASKS when loading a price-list item. It compares results against ErrorStatus.None. It refreshes grids with CommunicateMessage.UpdateMatchingItems and UpdateItems, passing integer ID lists. It inserts with LinInsertSource.Undefined. It calls GetReplacedBy and the summary-replaces TryGetValue with ref arguments. The core now offers coarse flag groups (Item, Attributes, Quantity, Calculation, UnitPrice, Depreciation), ErrorStatus.Success, a single RefreshLineItems message that takes an object array, a Standard insert source, and out parameters. The sibling classes are being moved to the same API, so this file has to follow.

Most of the work is a mechanical rename, but the meaning of each call has to hold. The MISC fallback must still fire when the price-list lookup fails. It must still force the result to the success value so the configure block runs. So I change the failure test, the reset and the success test together, to Success. If I miss one, every missing MISC item would be silently dropped. For loading the price-list item, I replace the old owner, description and tasks mask with Attributes | Item. That shares only Attributes with what the neighbouring repricing code now asks for. I still need to check that it brings in the description the "keep description" path depends on.

TransferItemHasNoChanges is the most delicate part. The old mask listed paid, original price, description, quantity, xpert, owner, tasks, exchange, record time, a charge flag and valuation. The new groups cover item data and description, quantity, calculation, unit prices, attributes and depreciation. These groups do not map one to one onto the old bits, so I rewrite the comment to say what Match is actually compared on. Bold and underline stay compared separately. Whether the coarse groups are wider or narrower than before needs a look in the core. A wider set could make saves that used to be skipped now take the modify path.

The refresh calls now want object arrays, so I box the ID lists with ConvertAll to object and ToArray. That keeps the lists themselves unchanged for later use in the method. GetLegalActivities and LIN_DeleteItem each gain an extra boolean. I pass false in both places. I still need to confirm in the core that false keeps today's behaviour, for the activity filter and for note deletion. Moving the ref calls to out also means the callers' null initialisers are no longer needed. I leave them in place because they are harmless.

Other files move together with this one. The category lookup switches from Labor_Material_Equipment to All and from LineItemsWithPrice to LineItem. The global change code switches to the new status, depreciation and note types. The repricing path switches to ComponentNotFound. Any other callers of these core members outside these files still need checking, so the renames are not yet applied everywhere.

Tests should pin down a few things. A MISC code missing from the price list should still produce an inserted misc item. A normal code should load and configure as before. TransferItemHasNoChanges should return true for an untouched item and false when quantity, unit price or description changes, and also when only bold or underline differs. Saving notes and inserting summaries should refresh the grid with the right IDs. Inserted items should carry the Standard source.